The code editor shows only the body of the current member, so its line numbers start at 1 and do not match the lines of the whole source file. Anything that needs to relate an editor line back to the real source line has no way to do that. A mapping from editor line to source line is needed.

The view model can already turn an editor offset into a source offset. It looks up the start line of the member body and adds the editor offset to that line's start offset in `_sourceFile.Code`. There is nothing like it for lines, so a caller that has an editor line number has to work out the body start itself. Doing that means repeating the choice of which body is showing. For a computed property the editor shows either the getter or the setter, depending on `_currentComputedAccessor`. For any other member it comes from `GetBodyStartLine()`. So I'll add a small public method next to the offset mapping, using the same rule: pick `GetterBodyStartLine` or `SetterBodyStartLine` for a `ComputedPropertyMemberInfo` when an accessor is selected, otherwise the member's body start line.

Editor lines count from 1, so the result is the body start plus the editor line minus one. When no member is selected the editor line is returned as it is. Tests should cover several cases. A plain member's first editor line should map to its body start line. A computed property should map differently for the getter and the setter. With no current member, the line should come back unchanged.